The host program's pilot prefabs come with their CharacterAnimator already running. A pilot should only animate once it is actually placed and started, so a freshly built pilot needs to sit still. The player tests now depend on the host's shipped pilots behaving this way.

The host builds each pilot object from PILOTS. It adds a CharacterAnimator wired to Head, LeftShoulder and RightShoulder spots, then registers a Pilot prefab that holds it as "_animator". A component added this way is enabled by default, so every pilot prefab animates as soon as it exists. The player tests used to make their own pilot and switch the animator off by hand. They now call Scenes.Register to get the host's pieces. Then they check that the loaded pilot's animator is enabled once the player is ready. That check only means something if the animator starts off and Pilot.StartAnimation turns it on.

So I set anim.enabled = false right after building the animator, with a comment that points to StartAnimation. It stays a single assignment. I should still confirm that StartAnimation really sets enabled to true. If it does not, the test's enabled assertion would probably fail.